The test support code declares the silent notification-and-sound fake twice. One copy is nested inside StoreRig and another is a private class in PluginHostTests, and the two are identical. I want one shared no-op fake that any test can use, so the two copies cannot drift apart.

Right now StoreRig nests a sealed Quiet class that implements IWindowsNotifications and ISoundPlayer. Every member is empty, and the Invoked event's add and remove do nothing. PluginHostTests has its own private sealed Quiet with the same body. Because the StoreRig copy is nested, other test classes can't reach it easily, and that is probably why the second copy was written. The simplest fix is to move Quiet out of StoreRig so it becomes a top-level sealed class in the same file. I'll give it a short summary comment, as the neighbouring fakes have, and delete the private copy in PluginHostTests.

The bodies don't change, so nothing changes at runtime. The name Quiet does move from StoreRig's scope to the namespace, though. I still need to check whether any code refers to StoreRig.Quiet explicitly and whether another type called Quiet already exists in that namespace. No new test is needed. The existing plugin host and store tests compiling and passing with the shared fake is enough.